The %HDS and %LS speed units read ten times too high. One raw speed unit is 10 m/s, so their percentages should agree with the other speed units (m/s, km/h, km/s, mph). They should, because players compare these readouts directly.

GetSpeedUnitConversion gives each unit a factor that is multiplied by the raw value. The m/s, km/h, km/s and mph cases already treat one raw unit as 10 m/s. The two percent units use 10000f divided by the float copy of HDS or C. The correct value works out as raw × 10 m/s ÷ HDS × 100, which is raw × 1000 / HDS. So 10000f is a factor of ten too large, and the fix is 1000f in both cases. I keep this as a factor change and do not special-case the percent units elsewhere. The doc comment should say plainly that the percent units follow the same 10 m/s rule. The default branch still returns a null str and 0 for an unlisted value.

The HUD in PlayerShipUI has its own HDS path for speeds of 1000 and above. It multiplies by 1000d before the {0:0.00%} format, and that format scales by 100 again, so that path needs a matching correction. A test should pin down the %HDS and %LS factors as 1000 divided by HDS and by C. It should also check that a raw velocity of HDS/10/100 shows "1.00% HDS" on the HUD.